In the agent statistics class, the setters for per-line peg counts (ringing, hold, non-ACD, outbound, and the outbound peg-duration flag) always need an explicit boolean, even though callers almost always want to mark the line as pegged. This clutters every call site with a redundant `true`. Callers should be able to write just the line number to mark a line, while still being able to pass `false` explicitly to clear it.

Each of SetRingingPegCount, SetHoldPegCount, SetNonACDPegCount, SetOutPegCount and SetOutPegDuration takes an int line and a bool pegCount, then forwards both to SetPegCount along with the matching collection. The common case is marking a line as pegged, so most callers probably pass a literal true. I want that to be the default. Making pegCount an optional parameter defaulting to true does this with the least change: the signatures stay source-compatible, existing calls that pass true or false keep their meaning, and no second overload is needed. A parameterless overload would duplicate five methods for no gain. Since C# bakes optional defaults in at the call site, recompiled callers pick up the default. External assemblies built against the old signature still pass their own value and are unaffected.

The only other thing to watch is that no existing overload already takes a single int under these names, which would be chosen over the new default for those calls. That still needs a look. Call sites elsewhere that pass true can be simplified, which is probably what the other changed files do. A test should check that calling each setter with only a line marks that line the same way as passing true, and that passing false still clears it, read back through the matching getter such as the one over m_HoldPegCounts.